The cached menu service marks its shared menu list read-only through an unclearly named call from a separate caching namespace. The other caches use the list's own read-only setter. Make the menu cache do the same, so every cache protects its shared list the same way.

Today CachedMenuService fills cachedMenuList from ListMenusByFilter on the first request and then calls AuOnlyReadCachedLists(true) on it. Every caller gets that same object, so the list must be read-only. The call is probably an extension method from Com.SelveDex.Common.Caching, and that using seems to exist only for it. The new caches, such as SystemPageScriptCache, DataParameterCache and ModelRoleCache, call SetReadOnly(true) on their lists directly. I will switch the menu cache to SetReadOnly(true) and drop the caching using, rather than keep a second way of doing the same thing. I still need to check whether anything else depends on the old helper before it can go.

I am also making the class partial, probably so that some members can live in a second file. That file has to declare the class as partial as well. The behaviour a test should pin down stays the same: the cached list is read-only, repeated reads return the same instance, and the cache is rebuilt after any change made through the service.